The seismic support placement form no longer builds. The shared Revit helpers, the family content loader, the load options and the rod-length and attachment-point enums it relies on now use different names. The other hanger placement form and the seismic support configuration data already use the current names. The form should work against them again. Its rod-length radios, attachment-point choice, linked-model list, default-family loading, title and icon should behave as before, and a saved seismic configuration should round-trip through the form without losing or swapping any option.

Today the form maps its four rod-length radios to RodLengthOption members named DistanceBelowCenter, NearestStructure, LinkedModelLevel and ReferencePlane. It fills the linked-model lookup from GetLinkedModelFormattedNames. It loads missing default families through FamilyContentLoader.GetFamilyItems, filtering on item.Category and keying on item.Name and item.FamilyFilePath, inside ExecuteTransaction with CommonTerms.Load_Default_Families. It stores the attachment point as EdgeOfStrut or CenterOfRod. Its Title and IconResource come from SeismicHangerPlacementCommand's Title and Resources.GetIcon. None of these match what the rest of the code now uses. The configuration data defaults RodLengthOption to ToStructureAbove, and the hanger placement form uses ToStructureLink, ToStructureAbove, ToReferencePlane and DistanceBelowLevelAbove along with GetLinksByTitle.

I'm updating the form to those names and not adding shims or aliases on the old members. Keeping two names for one enum value would let the two placement forms drift apart again, and a saved configuration is only meaningful if every form writes the same member. The mapping has to be matched by meaning, not by position. Distance-below becomes DistanceBelowLevelAbove, nearest structure becomes ToStructureAbove, linked model becomes ToStructureLink, and reference plane becomes ToReferencePlane. This matters because the radios carry these values in EditValue, and the Configuration getter and setter rely on that pairing. Attachment points map the same way: edge of strut to StrutEdge, centre of rod to RodCenter, in both the getter and the setter.

In the family loading path, the content item now exposes CategoryId, Family and FamilyFile. The filter still keeps items whose category starts with "Seismic Support", drops duplicates by family name, and skips names already in SeismicSupportSymbols. If nothing remains, nothing is loaded. The transaction moves to Transact with a name from Resources. The one point I need to look at more carefully is the failed-load branch. It used to record a conflict when IsOverwritePromptResponseRequired was set, and the load options now expose FamilyLoadAttempted. I need to confirm that this flag really signals the overwrite case and not simply "a load was tried". Otherwise every failed load would be reported as a conflict.

For Title I switch to the command's CommandName. The hanger placement form already reads CommandName from another command, so commands do expose that property. For IconResource I read the command's own IconResource and no longer go through Resources.GetIcon. HelpLink stays on HelpUrl. The class also becomes partial, probably so its designer-generated members can live alongside it in a separate part. I'll check that the other part declares the same accessibility and base types, and that it doesn't repeat the interface list inconsistently.

Edge cases include a document with no links, where the lookup should just be empty as before. A previously saved configuration whose serialized enum values changed with the rename still needs a look in the serialization code. There is also the case where every seismic family is already loaded, which should still return before any transaction opens.

A test should pin down that each radio round-trips. Setting Configuration with each RodLengthOption must check exactly one radio, and reading it back must return the same value, with the default ToStructureAbove selecting the nearest-structure radio. The same goes for StrutEdge and RodCenter. For loading, the filter should exclude families already in SeismicSupportSymbols and families outside the seismic category, and should open no transaction when the list is empty.